The main window's title no longer shows the company name now that the Product setting holds only the bare product name, so it should read company, product and version together. Also, opening a folder should carry that folder's tree checkbox state into the item list it shows.

When the form loads, the title is set to Common.Strings.Product plus a space and Common.Strings.Version, and only when Product is non-empty. The company used to live inside the Product string. Now Product is the bare name and Company is a separate value, so the title loses the company. I will prepend Common.Strings.Company and a space, and keep the empty-Product guard. The UI test should pin the exact title, "PrinoVex Outlook To PDF Converter 2.0". The About text stays product, version and company on separate lines. The label that reads the app settings needs the same Company-plus-Product join, trimmed, so that it still falls back to its default when both are empty.

In the folder-node click handler I already get the view names and record m_ShownFolderNode before GetFolderItems runs. The presenter does not seem to know whether the clicked node is checked, so the loaded items probably ignore it. I will call StoreCkBoxValue with l_ViewNames[0] and e.Node.Checked just before fetching items, so that the value is in place when they load. If GetViewNames ever returns an empty array, the index would throw and only the surrounding catch would handle it. A test should open a checked folder and check that its items appear checked.